The local variable that holds the database write clearing a frozen city's state is named `_saveCityIfronuItem`. The name is misspelled and unclear to readers. It should be renamed so it plainly says what the item does. Behaviour must not change.

When the frozen-state warning timer is cleared, this block does three things. It sets `fromCity.StateChangeWarn2TimerID` to -1. It builds an update that sets `State=0` for the city. It then pushes a `DbAccessItem` onto `DbAccessPool.MainDbAccess`, with `OnSaveFrozenCityStateFinish` as the callback and `fromCity` as the argument. The item is held in `_saveCityIfronuItem`, which reads as a typo, and that makes the line harder to follow than it needs to be. The same kind of unclear local names are being cleaned up in other places at the same time (`geneqi`, `horqeInfo`, `herter`, `vmemp`, `ltbortation`).

I'll name it `_saveFrozenCityStateItem` so it matches the callback it is paired with. I'm keeping the underscore prefix so the local's style doesn't change. The variable is used only in the next line, so that is the only other place to update. The SQL, the callback, the arguments and the push target all stay exactly the same. No new test is needed beyond the code still compiling and the frozen-city state reset still writing `State=0`.